The consultation UI rules that label and explain the "en cours" columns and the 100 % allocation command no longer resolve the dossier-type reference cleanly. The name `ParametragesTypes` used to test for an agricultural dossier is now probably ambiguous, or could bind to the wrong type. That blocks the build, or risks comparing `typeDossier` against the wrong constant. These rules need to compile again and still check against the common accounting parameter types. Agricultural dossiers must keep their specific headers, tooltips and command labels, and all other dossier types must keep the generic ones.

In this rules class, several methods branch on `string.Equals(typeDossier, ParametragesTypes.Agricole)`. That check picks the header for the "en cours" column, the tooltip for the amount or quantity base, the tooltip for the percentage, and the label of the command that allocates 100 % to the "en cours" line. When the stocks/supplies parameter line supplies its own `LibelleVentilationEnCours`, that label takes priority. Only after that does the agricultural/non-agricultural split apply. Every one of these branches uses the bare simple name `ParametragesTypes`.

Much of the related work going on around this code is about name resolution. Another file gets explicit aliases for `Compte`, `FiltreCompte` and `ITiersService`. Another fully qualifies `IEntrepriseService`. Another drops a `Constantes` alias. So a second type called `ParametragesTypes` is probably now reachable from this namespace, through a using directive or a nearby namespace. That makes the simple name ambiguous, or lets it resolve to something that is not the common accounting constants. I still need to check which type actually collides, but the intended target is clearly `Lanlavik.Compta.ComptaGenerale.Common.ParametragesTypes`.

I could fix this with a using alias at the top of the file, or by removing whichever using brings in the competing type. Removing a using is risky, because other members of this file may depend on it. An alias would also work, but it adds one more file-level name that could clash with something later. Fully qualifying the reference at each of the five comparison sites is wordier. It is, however, local and unambiguous, and it leaves the rest of the file's name lookup alone. The logic stays exactly the same: the same negated and non-negated comparisons, the same resource keys, and the same fallback ordering.

Beyond a clean build, a test should confirm the behaviour. With `typeDossier` equal to the agricultural value, the "Agricole" resource variants must be returned, for example `InfoBulleAssietteMontantEnCoursAgricole` and `InfoBullePourcentageEnCoursAgricole`. Any other value must give the generic `EnteteSurColonneEnCours` and `LibelleCommandeAffecterCentPourcEnCours`. A non-empty `LibelleVentilationEnCours` must still take precedence. A null `typeDossier` should fall through the non-agricultural path.